The sell-troop confirmation code and the team screens around it are hard to read. They have redundant casts, unused locals and vague names like `deli`, `temp` and `setBasedOnSign`. Please tidy this up so it reads clearly, without changing what players see or pay.

The sell-confirmation message builds the price as 1000 times `cdata.level`, casts it to `int`, and formats it with "c0". The comment says the price is 1000 per level, shown as currency with no decimals. `level` is probably already an integer, since elsewhere it is printed straight into "LEVEL " labels. If so, the product is already an int and the cast is noise. I'll drop it and call `ToString("c0")` on the product directly, so the popup text stays identical.

I still need to confirm the declared type of `level`. If it were a float, the cast would truncate, while "c0" alone would round, and the displayed price could differ. A quick check should pin down the message for a known level, such as 3, which reads "$3,000" under an en-US culture. The same tidy-up covers the sibling managers: renaming the mirroring locals, removing redundant `Instantiate` casts, and deleting the unused `isLeftAligned`.